Calling recalcTotals on a class a second time gives inflated totals, because each call adds its counts on top of what earlier calls left behind. The counts, scores and points should always match the class's current entries, however often they are recalculated.

Today clsClass.recalcTotals walks EntryList and adds into _EntryCount, _AcceptanceCount, _MedalCount, _CommendCount, _TotalScore, _TotalPoints and the disposition counters (mail-back, destroy, hold, forward). Nothing resets them, so a second call counts every entry again. The doc comment even says this. The same pattern shows up up the hierarchy: medium, entrant, package, competition and the base totals class each add onto their counters without zeroing them. If a class is inflated, everything above it is inflated too, so all of them need the same fix.

I'll zero every accumulated field at the top of the method rather than rebuild totals through new locals. That keeps the existing += loop and its entry filter unchanged. I also want the comment to state the new behaviour. A test should call recalcTotals twice and check the totals match a single call. It should also check an empty EntryList gives all zeros.